The home-screen tests leave two player-facing paths uncovered. One is collecting graves. Graves can be added while the city is out of sight, for example after a battle fought while another scene was open. When the player returns and taps one grave, every grave should be collected and each should pay its gold. The other is the tip panel. Once a quest has been taken, the tip should name that quest, and tapping the tip should count toward the tips click tally. Both paths should run without raising exceptions, and regressions in either one should be caught.

The home-screen test class checks mine collection and achievement rewards, but nothing drives graves or the tip panel. I want two new facts. For graves, I build a gold storage so there is room for the gold, note the current gold, open the achievements scene with ShowAchievementsScene, and call Obstacles.AddGraves at two positions, (2.5, 2.5) and (4.5, 2.5), with the false flag. Then I close the top scene and let a few frames pass. This models graves that arrive while the city is hidden, which is the case most likely to go wrong when the home view rebuilds. I tap only the first grave through the existing Tap helper. The test then pins down three things: gold rises by two graves' worth (2 × 10), no obstacle with DescriptionId equal to PlainConfig.Grave remains, and world.Exceptions is empty.

The test needs FVector, so it needs Common.Geometry. It also brings in BelriNex.Unity.Game.Common, probably for UserLocalData. The Enumerable.Range check relies on System.Linq, and I still need to confirm that import is already in this file.

For the tip, I take PlainConfig.TreasureQuest through Client.Debug.TakeQuest. The tip polls for a quest every two seconds, so I run 70 frames before reading the text. That count rests on my assumption about the frame rate, and I should check it. Then I find TipPanelController and expect its TipText to contain "treasure". I record UserLocalData.TipsClickCount, call OnClick, and expect the count to go up by exactly one, again with no exceptions. I drive the real controller rather than stubbing the quest lookup, because the point is that the tip and the quest state agree end to end. The other screen tests are getting the same empty-exceptions assertion, so these two follow that pattern.